The shipping connector cannot pick which documents to ship, or group them, against our data layer. Its selection and grouping still assume a trade/order model with order relations, completion flags, payment option and status enums, shop names and receiver emails, none of which our entities provide. Shippable documents should come from an order's shipping notes: notes not yet shipped, on orders that are approved, paid and not paid by Provision. Notes marked ready for shipping with an address should be preferred. Notes should be grouped per seller account and resolved email, and each shipment keyed by its parent order.

Today the parcel selection walks each document's Trade.Orders.OrderRelations. It keeps relations where IsCompleted is false, PaymentOption is not Provision, OrderStatus is Purchased and PaymentStatus is greater than AwaitingPayment. From those it first returns the ones with SelectedAsParcelDocument set and a positive ShippingAddressDBID. If there are none, it falls back to every relation whose order has any relation with a shipping address. The grouping step then keys parcels on ShopInfo.Name plus ReceiverEmail and builds a plain Shipment. The lookup of existing shipments reads ParentOrderDBID off the first document. Our DocumentEntity and ApOrderRelationEntity have none of these members, so the code has to be expressed in terms of what this DAL actually stores.

In this DAL an order's shipping notes are its ShippingNote relations. The relation's Document is the note and its DocumentParent is the order. I map each old concept onto that model:
- "not completed" becomes the note's AppShipped being false.
- "purchased" becomes the order's Approved.
- "past awaiting payment" becomes the order's AppPaid.
- The payment option becomes the payment method's name compared with "Provision".
- "selected as parcel document" becomes the note's IsReadyForShipping.
- The address check moves to the note's ShippingAddressID.

I get relations via GetShippingNoteDocumentOrders on the document. In the fallback I call it on the DocumentParent, so the check is whether any note of the same order has an address. That keeps the two-stage behaviour the existing comments describe rather than collapsing it into a single pass. I write a comment spelling out this mapping, because the field names no longer match the concepts.

For grouping, the shop is identified by the documents' DbUserID, since we have no shop name. The receiver is the resolved email from GetResolvedEmailAddress on the document, not a stored receiver field. The shipment itself becomes an OrderShipment. Its new constructor takes the first document, the group's relations and the resolved email. It fills Documents with the distinct relation documents, so the first one still stands for the order. The select needs an explicit cast to Shipment so the list keeps its base type. The parent-order key for existing shipments becomes GetParentOrderDBID() on the first document. Alongside this I need to:
- add that OrderShipment constructor and a ShopInfo on the shipment, exposed as the first document's DbUserID;
- add a way to save what a label run writes back into the documents;
- adjust the package-position code to use the relation and Document model too.

On edge cases: a relation may lack a DocumentParent, so the filter checks for null before touching the order's fields. The fallback only runs over already filtered relations, so dereferencing DocumentParent there is fine. The resolved email is computed once for the key and again for the constructor. That only works if the resolution is deterministic for a document, which I should confirm. The "Provision" comparison is an exact string match, so I should check how payment method names are actually stored. Distinct on relations depends on the entity's equality, which still needs a look.

Tests should pin down several things:
- Shipped notes, unapproved or unpaid orders and Provision orders are excluded.
- Ready-for-shipping notes with an address win over the fallback.
- The fallback returns notes whose order has any addressed note when none are marked ready.
- Notes split into separate shipments per DbUserID and resolved email.
- The order ID list passed to the existing-shipment lookup contains each parent order once.